The dynamic attribute lookup for the rules field (id 8210679) answers under the wrong attribute kind. It returns an element attribute named "rules" when asked for XmlArray instead of XmlElement. Callers asking for the element attribute get null, so the dynamic serialization path can disagree with the rules property's declared XmlElement. It should answer under XmlElement.

Right now getFieldAttribute, for fieldId 8210679, switches on attributeName and returns an XmlElementAttribute("rules") with unqualified form under the XmlArray case. The object it builds is an element attribute, not an array attribute. A caller that asks for AttributeEnum.XmlElement, which is probably the kind the dynamic serializer uses to find element mappings, falls through to null. So the rules list is probably treated as having no element mapping, while the static XmlSerializer path uses the property's declared XmlElement. The fix is to move the return under the XmlElement case and update the comment above it to match. I don't need to touch the object being built, because its name and form already match the property.

Other message classes are being moved the same way, with XmlArray, XmlArrayItem, Xml_Elem and similar keys all becoming XmlElement. That means XmlElement needs to exist in AttributeEnum, and that still needs a check. The List and IMWSDataMember cases for rules stay as they are. A test should ask for field 8210679 with XmlElement and get an XmlElementAttribute named "rules" with unqualified form. Asking with XmlArray should now return null.